The FileCtrl directory-dialog code is hard to read because of leftover boilerplate: property getters build a throwaway result variable before returning a field or call, and argument casts add nothing. Simplify these spots so the code reads naturally, with behavior unchanged.

Right now the getters for AllowCreate-style backing fields (FAllowCreate, FPrompt) and the directory property each declare a local result set to default, assign the real value, then return it. That is three lines of noise for what is really a direct return, so each getter can just return the field or GetDirectory() directly. In the catch block that recovers from a bad directory, GetDir is called with (byte)0. The literal 0 is a constant int that fits in a byte and converts implicitly, so the cast can go if the parameter is byte-typed. I should probably confirm the GetDir signature once so overload resolution doesn't change.

This matches cleanup elsewhere in the unit: redundant casts, comparisons against an always-true doUpdate, region markers, and temp names like temp5. None of it should change behavior. Existing tests for getting and setting the properties, and for falling back to the current directory when Directory is invalid, should pass without modification.